The BiggestBox shell needs to tell its messages apart, and the shared message-source enumeration in Calneren.Mvvm.Models cannot describe most of them. Today it has no value for a child window that is closing or has closed, and none for the shell's client view, the samples list, page navigation, the shell itself, opening a child window, user-control commands or view-model service calls. Without these, the shell, its navigation loader and the alert child window have no way to mark or filter their messages. Each case needs a distinct, documented source value.

The enumeration `LightMessageSource` already covers application recomposition, the composition host, composition messaging, the Model, the View and its navigation, and the View Model Locator. The new shell code filters messages on `Source`. The composition host ignores page requests unless the source is `ShellBiggestBox`. The navigation content loader stamps that same source on its page requests. `AlertChildWindow` sends `ChildWindowClosing` while it closes and `ChildWindow` once it has closed. None of these values exist yet, so that code does not compile until the enumeration grows.

I could route everything through existing values and tell messages apart only by `UniqueId`. The page-request handler, though, already uses `Source` as the first filter and `UniqueId` as the second. Mixing shell traffic into `View` or `Model` would let handlers already listening there pick it up by accident. So I am adding one value per real origin. That gives `ChildWindow`, `ChildWindowClosing`, `ClientView`, `ListBox`, `PageNavigation`, `ShellBiggestBox`, `SilverlightChildWindow` and `UserControlCommands`, plus `ViewModelServiceCall` placed after `ViewModelLocator`. Each gets an XML doc comment in the same style as the existing ones.

I am slotting the new values in alphabetical order, so the implicit integer values of some existing members change. Anything that persists or casts these numbers would break. I need to check that nothing relies on the numeric values; probably nothing does, since messages stay in memory. A useful test sends a page request with a source other than `ShellBiggestBox` and confirms the host ignores it. It should also confirm that closing an `AlertChildWindow` sends the two close-related sources in the expected order.